The EV graphics library still imports application-level namespaces such as the SHOT applications, Opdf, GUI and Evv, so it cannot be built or reused without that application code. The library should compile against only its own namespaces and the core utilities.

This file, in Galmevo.EVLibrary, imports Galmevo.Types, Galmevo.Opdf, Calnoza.Evv, Galmevo.GUI, Galmevo.SHOT and Galmevo.Applications.SHOT.V2. Those imports tie the viewer to application code. The pieces the viewer needs now live inside the library: arrow, dimension and grade-line drawing, and group view objects. So I can drop these usings and let the names resolve inside Galmevo.EVLibrary and its Entities namespace. I could instead keep a project reference back to the application assemblies, but that leaves the library dependent on its consumers and probably circular. Moving the types is the cleaner fix.

QuateLio, Calnoza.Utils, the DevExpress namespaces, and the static usings of EVOpenGLControl and VisualStyleElement stay. The other file switches from Calnoza.QuateLio to plain QuateLio and no longer imports Galmevo.EVLibrary.Shapes. I still need to check that no name becomes ambiguous with the VisualStyleElement static import. I also need to check that moved types keep whatever identity the XSerializable reader expects, so saved documents still load. A test should confirm the library builds without the application assemblies and that existing serialized views round-trip.